The negocio-factura handler has naming that makes it harder to read and maintain. The public validation method for loading a business is spelled ValidadCargaNegocio. Validad is a misspelling of the verb validar, so it is hard to search for and does not match the rest of the codebase's Spanish naming. In ApplyFleteToAll and ApplyLeyRepToAll, the parsed values are called result and result2, which hides which one is the percentage and which is the amount. The wanted outcome is clear, correctly spelled names with behavior left exactly as it is. This belongs to a broader naming cleanup across the UI scripts.

Today CargarPreciosDeFacturaDeCompra calls ValidadCargaNegocio. It calls ApiController.Instance.CargarNegocioFactura(CargaDePrecios) only when that check returns true. The validator builds a warning string beginning "Revisar los siguientes valores : ". The two apply methods each parse two inputs with float.TryParse using NumberStyles.Any and CultureInfo.CurrentCulture. The first input is the percentage text field and the second is the value from the field's GetValue(). Each parsed value is then pushed to every FilaNegocioFactura in FilasUI as a decimal. Nothing is functionally wrong. The problem is only the names: a misspelled verb in a public method, and locals named result and result2 that say nothing about what they hold.

I will rename the method to ValidarCargaNegocio. It is public, so I need to search the project for other callers. That includes Unity scene or prefab event bindings, which store method names as strings and will not show up as compile errors. Inside this file the only caller I can point to is CargarPreciosDeFacturaDeCompra. For the locals I am choosing porcentaje and valor because they describe the two inputs directly. I will keep the pattern of declaring the variable and then passing it with out, rather than switching to inline out declarations. That keeps the edit minimal and matches the surrounding style. I am not changing the float parsing, the culture, or the cast to decimal, even though the sibling FilaFactura code parses decimals with es-CL. Changing those would change behavior, and that is outside the scope of a naming pass.

The same cleanup touches other scripts in the same spirit, such as Descripccion and ServicioSelecionado. Those are separate from this file.

For testing, I will confirm that the project compiles. I will check that any inspector-wired UnityEvent pointing at the old method name is rebound, or that none exists. I will also check that applying flete and ley rep percentages and values still updates every row the same way as before. The behavior should be identical when a field fails to parse, which skips that loop, and when both fields parse.